The connection test, which checks that the connect dialog remembers the last server, database and user, writes the local configuration into the real user's configuration folder. That pollutes a developer's own saved connections every time the suite runs, and the result can depend on whatever is already there. The test should keep its configuration inside the test folder, leave the user's settings untouched, and still check that a second dialog reads back the remembered connection.

Today Connect_RemembersTheConnectionFirst opens a PolyConnect, connects to SQPX_TEST as sa, then opens a second PolyConnect and expects Connections(0) to hold the server, database, user and "False", with the user filled in and the password empty. The saved connection goes wherever the application's local configuration lives, which on these systems probably follows XDG_CONFIG_HOME, so by default it lands in the user's home. I want to point XDG_CONFIG_HOME at Db.Folder for the length of the test and restore the previous value in a Finally, including when it was unset, so other tests and the process are not left changed even if an assertion fails.

There is a caching problem too. App.Config appears to be loaded once and kept, so the second dialog might just see the in-memory object and not prove anything was persisted, and a config cached by an earlier test might still point at the old location. I'll set App.Config to Nothing between the two dialogs so it is read again from disk, and also clear it in Dispose next to Pols and Pold so each test starts fresh. I still need to check that the config path is worked out each time it loads rather than fixed once, or redirecting the variable won't matter. The test should pin down that the remembered entry survives a reload from the test folder.